The game console lets me type clicks, drags and keys while the game runs, but there is no way to pinch-zoom the picture. The play tests work around this with their own pinch helpers that fire EasyTouch events one by one. These helpers differ from a real pinch: the pinch-in case never lifts the fingers. I want a typed "pinch in|out [STEPS]" command that behaves like a real two-finger pinch, ending with the fingers lifted. The zoom test should use that same path, so what is tested is what a person at the console can do.

The play tests currently zoom through two private helpers. Pinch raises an EasyTouch event with GameTouchLayer as the picked object and an optional deltaPinch. PinchTo calls it with a delta of 500 once per frame, for up to 300 frames, until Image.fullImageScale equals the target. The zoom-out path then raises On_PinchEnd and On_TouchUp2Fingers by hand. The zoom-in path starts two fingers and pinches, but never ends the pinch or lifts the fingers. So the test never checks that piece touch comes back after zooming in. This event sequence also belongs only to the test, so the console has no pinch at all.

I want the pinch to live in Program.Feed next to click, drag and key. It will be a "pinch in|out" command with an optional step count that defaults to 10. It runs a fixed number of frames with one pinch event each, using a deltaPinch of 100 on the touch layer, and then ends and lifts the fingers the way EasyTouch reports them. The test can then call Program.Feed directly, which means Feed has to become public, and the usage comment has to list the new command. A fixed step count replaces the scale-polling loop. The test asks for 30 steps and still asserts the scale it expects, 3 when zooming out and 1 when zooming in, so the zoom probably has to clamp at those bounds for the assertions to hold. I need to confirm that.

One inline On_TouchStart2Fingers stays in the test before the first pinch. It checks that dragging piece 3 with two fingers down leaves the piece in the scroll view, and a full pinch command lifts its fingers too early to test that. After zooming out, the existing check that the touch layer and the piece drag are re-enabled still applies. After zooming in, the test should add a drag of piece 3 to its spot and assert that the piece becomes ATTACH_PIECE. That proves the lift at the end of the pinch really re-enables piece touch.